The "no status condition" value of StatusFilter has no single, clear name. This code calls it StatusFilter.all. Other business classes compare against StatusFilter.AllWorkinprogressObjects for the same purpose. A name like "all" or "all work in progress objects" reads as a real status choice. It does not say that no status condition is applied, so it is easy to misread what the metadata retrieval overloads actually filter. Every caller and comment should use one name that states plainly that no status filter is added.

Here, RetrieveMetadataByIshLngRefs and the filter-conversion method both check whether statusFilter differs from StatusFilter.all. If it does, they add IshFilterFieldFactory.ToIshFilterField(statusFilter) to the caller's ishFieldsMetadataFilter. The convenience overload passes StatusFilter.all with an empty IshFilterFields, so that retrieval carries no status or field condition. Another business class makes the same check against StatusFilter.AllWorkinprogressObjects, and keeps statusFFV null in that case. So one meaning is spelled two ways, and neither spelling says "no filter".

I am settling on StatusFilter.NoStatusFilter as the one name and using it in every comparison and default argument. I considered keeping "all" and only adding comments. That leaves the mismatch with AllWorkinprogressObjects in place and keeps inviting misreading. Renaming means every reference in the project must move together, including the other business classes and anything else that compiles against the enum. I need to search the whole solution, not only these files. The comments that mention the old name in this file also need updating so they stay accurate.

Behaviour should not change. The value that skips adding a status field still skips it. The caveat about the caller's filter object accumulating status fields across calls stays true, since I'm not touching that. A test should call the lngRef overload without a status and confirm that the passed IshFilterFields collection stays empty. It should also confirm that a non-default status still adds exactly one status field.